When a TMQL batch holds several statements, each statement that gets closed is labeled with the keyword of the next statement's line instead of its own. A SELECT followed by an UPDATE ends up marked as UPDATE. Each batch line should carry its own command keyword, so the commands are identified correctly.

When a source line starts with a command keyword, the batch splitter sets WhatTMQLCommand and immediately overwrites TMQLCommandName with TMQLCommandString. Only after that does it close the statement gathered so far into a new TMQLBatchLine and copy TMQLCommandName.ToUpper() into myBatchLine.Command. So the closed statement gets the keyword of the line that ends it, and every statement's label is shifted by one. The fix is an ordering change. The closed batch line should take the name still held from its own opening line, and TMQLCommandName should pick up the new keyword only after that assignment.

I'd rather move the assignment than keep a second variable for the previous name. The existing variable already carries exactly the right value at that point. I still need to check the code that closes the final statement after the loop. It should read TMQLCommandName, which now holds the last keyword, so it should stay correct. I also need to check what TMQLCommandName starts with, in case the first statement gets closed before any keyword has been seen. A test should parse a batch such as a SELECT followed by an UPDATE on later lines. It should assert that the first batch line's Command is SELECT and the second is UPDATE, with the Start values unchanged.